PvP analytics report the wrong play counts, or fail. The user properties read raid and retrieve counts from `modesPlayStatistic` under mode keys that the profile never seeds. The counts should come from the raid, revenge and retrieve modes the profile actually tracks, so the analytics match the real PvP activity.

Right now the user properties read `raide_times` from `modesPlayStatistic[ZGameplayModeType.Pvp]` and `retrieve_times` from `ZGameplayModeType.Retrieve`. `revenge_times` uses `Revenge`. The PvP profile data is being reworked to seed only `Raide`, `Revenge` and `Retrive`, and the server profile handler increments only those three. A lookup under `Pvp` or `Retrieve` would therefore miss. On a Dictionary indexer that probably throws rather than returning zero. I could guard each read with TryGetValue, but that would quietly report zero for a key nobody ever increments. Pointing the reads at the keys that are really seeded and counted is correct. The `Retrive` spelling is unclear, but I match it exactly.

The rest of the PvP client analytics need the same key updates in their mode checks and switch cases. So do the PVE user properties and the PVE profile seed, which use `Pve`. A test should build a fresh profile, finish one game in each of the three modes, and check that `raide_times`, `revenge_times` and `retrieve_times` each report 1.